Many client forms, KekRefferalForm among them, hard-code their own FetchMode and FormSaveBehaviour values in the designer: OnCreate, Auto, OnceOnLoad, HandSave and others. The forms fetch and save inconsistently. They should follow a single common behaviour unless a form has a real reason to differ.

In KekRefferalForm's designer initialisation, FetchMode is set to PriteTra.UI.FetchMode.OnCreate and FormSaveBehaviour to SaveBehaviour.Auto. Other forms pick other values for no recorded reason, for example Auto with Manual, HandSave, SaveOnClose or ZeroOrLessElement. These per-form choices are the source of the inconsistency. The enum members I'm moving forms off look like they are being reduced to a Default, with Full where a whole subtree has to be loaded. That probably means the old member names have to go from every form at the same time so the code still compiles.

I'll set this form to FetchMode.Default and SaveBehaviour.Default instead of picking some other explicit mode. A form that truly needs a subtree gets Full, but this referral form has no sign of that need. One edge case: if any form's code depends on save-on-close timing, it needs a look. The card note code saves right away after a merge, for instance. A test should confirm that KekRefferalForm loads its data when it opens and saves changes under the default behaviour.